Several local names in the static-file and package handling code are misleading or misspelled: a DirectoryInfo called fi, flags and indexes named trGz and trIndex, packContent, CompressDefalteContent, and diffUpdateStream for compression streams. Rename them so the code says what it does, with no change in behaviour.

In the package content method, the DirectoryInfo built from physicalFilePath is called fi, which reads like a FileInfo. It is passed to GetPackageLastModifiedUtc and the result becomes the CacheContent timestamp, so renaming it to di matches its type and the di already used in the request handler. Right after the CacheContent is built, the method sets sb to null. That does nothing useful, since sb is a local that goes out of scope when the method returns, so I'm dropping the line rather than keeping it as misleading clutter. The cache insert, its CacheDependency and its expiry stay as they are.

The same cleanup reaches other files. trGz only marks a versioned request, so it becomes isVersioned, and trIndex and trDotIndex become versionIndex and extensionIndex. packContent becomes packageContent. CompressDefalteContent is fixed to CompressDeflateContent, and its caller in the CacheContent constructor has to change with it. The diffUpdateStream locals become deflateStream and gzipStream. The misspelled method is private, so no callers outside CacheContent need to change. Existing tests should pass unchanged. One check worth pinning down is that a versioned request such as site_v12.css still gets the expiry headers, and a directory's last-modified time still drops sub-second ticks.